The ball script, like several other scripts in the game, uses variable names that mislead or say nothing. The field that holds the ball's frozen location while the game is paused is named as if it held a velocity. In the paddle collision handler, the start point of the bounce direction has a misspelled name. I want these renamed so they say what they hold, with no change in behaviour, so the pause and bounce logic is easier to read and maintain.

In BallScript, velocityTemp is a Vector3 reset to zero in Start and again on each Update that runs outside the pause branch. In the Pause state, it is set to transform.position the first time it is zero. Each frame after that, the ball is written back to it, interpolation is switched off, and the position is printed. So it never holds a velocity. It is the position captured at pause time, and the name sends a reader toward the Rigidbody2D's velocity. I'll call it pausedPosition. In OnCollisionEnter-style paddle handling, the local star is really the start of the vector from paddle to ball, so I'll rename it start. I'll leave the zero-vector sentinel alone, even though a ball paused exactly at the origin would be re-captured each frame. Fixing that would change behaviour, and this is a rename-only pass.

The same pass covers other scripts with vague names like temp, buff, t, g and increaseI, replaced by names that fit their role: current, copy, newBrick, timeLeft, gotBonus, step, limit, downloads. Both renamed identifiers in BallScript are a private field and a local, so nothing outside the file should refer to them. Still, I'll search the project for velocityTemp in case something uses it, such as reflection or another script. To test, pausing and resuming should still freeze the ball in place and then let it continue. A paddle hit should still send the ball along the paddle-to-ball direction at _speedY.